Under Mono, rows in the comment viewer grid come out too short for the Japanese text in the chosen comment font, so the text is clipped. New rows should be tall enough to show a full line of comment text in that font.

Right now the row template height is set to CommentViewerFont1.Height plus 10. Mono does not resize an added row to fit its cells. It also draws no text line taller than the cell minus its padding (3 a side) and 4 more pixels. So the template height is the only thing that decides whether a line shows. The trouble is that Font.Height is not what the text is drawn at. TextRenderer measures a line one pixel taller than Font.Height with the Japanese font, which leaves the row a pixel short and the text gets cut off.

I'll take the height from TextRenderer.MeasureText on a sample Japanese character in the same font and keep the plus 10. I won't just raise the constant to 11, because measuring tracks whatever font the user picks. The comment needs updating to explain the extra pixel. Other labels sized for this text may also need a pixel more. A test should check that the row height equals the measured text height plus 10.